Several members in this class put a value into a local variable and then return that variable on the next line, with no other use for it. This happens in the change-flag getter, the Word and Excel export methods, Destroy, two read-only properties and a codeblock's Eval. It adds clutter and makes simple members harder to read. I want these members tidied so each returns its value directly, with behaviour left exactly as it is.

Right now each of these members stores its result in a local, usually named r, and returns it straight away. That covers the getter backed by lHasChanged, Export2Word calling DoExport2Word(null, 0), Export2Excel calling DoExport2Excel(null, 0), Destroy returning base.Destroy() after it has released ContextMenu, the getters for oItem and cTitle, and the Eval override that calls MatchesControl on Codeblock._BlockArg(a, 0). In every case the local has exactly the declared return type of its member, whether bool, __Usual, the DBRecord type or string. So no conversion happens through the temporary, and returning the expression directly is equivalent. In Destroy the ContextMenu cleanup still runs before base.Destroy() is called, so the order of side effects does not change.

I'm making this a purely local cleanup inside this file. The public members keep their names, their signatures and the attributes next to them, so callers need no changes. I could rename the temporaries instead, but the value is returned right after it is assigned, so naming it adds nothing. A test should check that Export2Word and Export2Excel still pass the same arguments and return the helper's result, that Destroy still clears ContextMenu and returns what the base returns, and that the property getters still return their backing fields.